On a fresh install, or after the bundled airfield database is refreshed, the app can start up with missing or incomplete airfield data. The database copy runs in the background, and startup carries on without it. Startup should only read the airfield database once the copy has fully finished, so lookups work on the first run.

Right now copyDataBase hands its work to ThreadPool.QueueUserWorkItem and returns at once. The lambda opens the output stream at getlocairpath() and copies the asset there, but nothing waits for it. The main activity's OnCreate calls CheckForLog5 and then getALLlatlongicaofromDB, which probably read that same file. They can open it while the copy is still running or before it has started. That is a race, and it fits the missing data.

The simplest fix is to run the body on the calling thread. I keep the block as it is and drop the QueueUserWorkItem wrapper. A comment will note that the copy must finish before CheckForLog5 reads the file. I could keep the thread and add a wait handle, but the caller would block on it anyway, so that adds nothing. The copy now runs on the UI thread during startup, so I still need to check that it is quick enough. I also still need to check whether copyDataBaseACT has the same background pattern. The early return on failure inside the body still only leaves the method. I also drop the unused Android.Database.Sqlite import. A test should show that the target file is complete as soon as copyDataBase returns.